After this model is cleaned, for example on logout, it still reacts to the internet connection coming back. It keeps restarting the message sending queue, and each new setup adds another listener. Cleaning should stop this reaction so no stale restarts pile up.

During setup the model subscribes to AppModel.Instance's "InternetAvailable" changes. It filters for true, samples at most once per 3000 ms, and calls MessageSendingQueue.Start(). The IDisposable that Subscribe returns is thrown away. Clean() stops the notification connection and clears Notifications, but nothing ever ends this subscription. AppModel.Instance is probably long-lived, so the observable chain keeps the lambda alive. If setup runs again after Clean(), another subscription stacks on top of the old one.

I'll keep the subscription in a private IDisposable field next to _notificationConnection. In Clean() I'll dispose it and null it, the same way the connection is stopped and nulled there. Using ?. covers the case where the subscribe call threw inside the try block or setup never ran. A test should check that after Clean(), toggling InternetAvailable to true no longer starts the queue. It should also check that setting up twice with Clean() in between leaves only one active subscription.